In a BaseDataGrid, pressing plain Tab moves focus upward instead of forward to the next control after the grid. That breaks the expected tab order in forms. Plain Tab should leave the grid forward in normal tab order. Shift+Tab should keep going to the previous control.

BaseDataGrid_PreviewKeyDown always handles Tab so focus leaves the grid rather than moving between cells. Shift+Tab already asks for Previous. Plain Tab calls MoveFocus with FocusNavigationDirection.Up on the sender, which is the grid. Up is directional, layout-based navigation, so it lands on whatever sits above the grid, not on the next control in tab order. That is why forward tabbing feels wrong.

Switching the direction to Next is the right intent. But calling it on the grid itself would probably just enter the grid's first cell, because the grid is the starting point of the traversal. So I request Next from e.OriginalSource, the focused cell, cast to UIElement, which walks past the grid's end. If the original source isn't a UIElement, I fall back to the sender. The Shift branch stays as it is. A test should check that Tab from a middle cell lands on the control after the grid, not on the first cell or a control above it.